The circular buffer, its factory, the GPS position helper, and the Delphi string-length helper carry redundant ceremony that obscures what they do. There is a Math.Max guard on an unsigned capacity that can never be negative. There are temporaries that only get returned. There is a null-conditional inside a block that has already checked for null. This reads like defensive code for cases that cannot happen and makes reviewers hunt for meaning that is not there. The code should express each operation directly, with behaviour unchanged.

Right now the TCircularBuffer constructor allocates its backing array through Math.Max(0, (int)FCapacity). A comment there admits the guard cannot matter, because FCapacity comes from a ushort. The nested factory's Create stores a new buffer in a local R and then returns R. The six signed latitude/longitude members on the position helper each call a static getter on FInstance cast with as to OpenNETCF.IO.Serial.GPS.Position. Each puts the result in a local and then returns it, with a redundant extra pair of parentheses around the cast. In the Borland unit, the length helper checks Dest != null and then still writes Dest?.Length ?? 0, so the fallback can never be taken.

None of this is a bug. It is noise, and that is the reason to remove it. A reader seeing Math.Max or ?? assumes some path can produce a negative or null value, and will look for one. Taking these out makes the actual invariants visible. I'm choosing to just simplify rather than, say, adding validation in the constructor or changing the as-casts to hard casts. Either of those would change behaviour. An as-cast plus static getter already fails on member access for a wrong type, as the comment says, and I want to keep that exactly. The comment about FInstance stays. The comment about the Math.Max guard goes with the guard. The null-length comment stays because the if still encodes it.

Edge cases to confirm. A capacity of 0 still allocates an empty array, since a ushort converts implicitly to the array size. A null Dest still yields 0, because R starts at 0 and the if is unchanged. Null or wrong-typed FInstance still reaches the getter as null. The return types (string and decimal) stay unchanged, so the [TMethod(129u)] signatures stay the same.

The same cleanup goes well with the other files in this sweep. One is the resource-string formatter that returns its string.Format directly. The other is the form paint handlers, which drop the redundant PaintEventArgs re-cast and the I1 loop temporary. I'll keep them consistent. Tests should pin down a few things. A buffer constructed with capacity 0 and with a typical capacity behaves as before. The length helper returns 0 for null and the real length otherwise. Each signed coordinate member returns the same value as calling the static getter on the bound Position.